On the TWAIN sorter page, pressing Open with a source that refuses one of the settings the page applies on open (transfer mechanism, indicators, deskew, resolution, pixel type, bit depth, border detection, autobright, duplex) shows an error and puts the button back to "Open". The source, though, is left open behind the scenes. Pressing Open again, even after the scanner problem is gone, then fails because the source is already open, and the user has to restart the application. Any failed open should leave things so that the next Open works.

Right now the open handler opens the selected driver and then runs a long chain of capability settings. Setting the memory transfer mechanism and the indicator capability each sit in an "if sts != SUCCESS" block. The rest sit in nested switch statements whose default branches handle failure. Every one of these failure paths shows a MessageBox with the status and szStatus, sets openCloseButton.Text back to "Open", and disables setDefaultButton and settingsButton. The catch block for exceptions does the same. None of them closes the driver that was opened before the chain began. So the UI reports the source as closed while the toolkit still holds it open.

That mismatch is the whole bug. On the next click the button reads "Open", so the handler tries to open the driver again. The toolkit most likely still sees the earlier session, so that second open fails or leaves the state confused. The user cannot recover without restarting.

My fix is to call twainToolkit.CloseDriver() on each of those failure paths, right after the message box and before the button state is reset. That covers the two if-blocks (memory transfer and indicators), every default branch in the nested switch chain (duplex, autobright, border detection, bit depth, both deskew branches, pixel type, Y-resolution, X-resolution), and the catch. I considered gathering the cleanup into one helper, or restructuring the nesting so that failure falls through to a single exit. Either would be a much larger edit to deeply nested code, and it would risk changing behaviour on the success path. Adding the single call next to the existing UI reset keeps each failure branch self-contained and matches how they are already written. I'll add a short comment at the first one explaining that every later failure closes the source for the same reason.

There are edge cases to check. The failure branches that come before the driver is actually opened must not gain a close call, so I'll only touch branches after the open succeeds. The catch block could also run when an exception is thrown by the open itself, or before it. I still need to check whether CloseDriver tolerates being called when nothing is open, or whether it throws. A throw would escape the catch block. Some of the default branches in the switch chain probably cover statuses that are fine to ignore, and those should keep doing what they do now; only the ones that give up on the open get the close. I also need to look at how the success path and the explicit Close button call CloseDriver, so the teardown here is the same as there.

Nothing else in this page should need to change for the fix itself. The test, though, needs a way to force a single capability to fail. That has to come from the stub TWAIN driver the test harness uses, which is controlled through an environment variable listing the capability to refuse.

The test should initialize a capture session and find the sorter page. It selects the first TWAIN device with ICAP_BITDEPTH refused, then clicks Open. A timer on the UI thread dismisses the modal message boxes as they appear. The test then asserts that the button text is back to "Open". Next it clears the refusal, clicks Open again, and waits for a successful ScannerInfoReadyEventArgs. That pins down both the visible reset and the part that matters, namely that the second open actually succeeds. The test must clear the variable and dispose the timer in a finally block, so other tests are not affected.